The role property panel can show a stale fight value. When a role's properties are upgraded without its level changing, the fight value label often keeps the old number until the panel is reopened or the role levels up, so players don't see the gain from each step. The level, name and fight labels should always match the role's current property data while the panel is open.

Right now the panel learns about upgrades in two ways. Awake registers a listener for UI_RolePropertyUpgradeEvent, whose handler, OnPropertyUpgrade, calls RefreshLabels only if gameObject.activeSelf. Separately, Update checks, when roleId is above zero, whether the role's level differs from shownLevel and calls Refresh if so. A fight-value change without a level change therefore depends entirely on the event. It probably isn't dispatched on every path that changes the config, since the fight value is the label that lags. I'd rather not chase every dispatcher. Instead I'll have Update read the current state itself: a full Refresh when the level changed, otherwise RefreshLabels. That makes the event listener redundant, so I'll drop the addListener in Awake along with OnDestroy and OnPropertyUpgrade. This also means no listener is left registered past the panel's lifetime.

Since Update now runs the label refresh every frame, it only happens while the panel is active, which replaces the activeSelf check. I'm dropping the roleId > 0 guard. That probably assumes the panel only ticks after Show has set a valid role, but I still need to check what GetRoleProperty does with an unset roleId before relying on it. In RefreshLabels, levelLabel will use shownLevel, which holds the same value as conf.GetRoleLevel(). A test should raise the fight value at a fixed level and confirm the label updates on the next frame. It should also confirm that a level change still triggers a full Refresh.